Each account currently has its own breach record. A breach that was already found for one account is reported again as new when it turns up for another account. Also, a rescan overwrites that account's record with whatever the database returns at that moment. What I want is one shared record of every breach ever found for any account. A scan should report as new only the breaches that record has never held. This keeps "new breach" notices meaningful when several accounts are watched.

Today ScanAccount loads a breach storage keyed by the account's email under _storageLock. It marks as new every returned breach whose Name that storage lacks, then replaces the stored list with the full current result and saves it back under the same email. Because of this, newness is judged per account. A breach shared by two accounts counts as new twice, and a breach the database stops returning simply disappears from the record.

I am switching to a single BreachStorage that is loaded and saved through the storage helper's type-based load and save. The name comparison stays as it is. Instead of overwriting the list, I append only the new breaches, so the record only grows and a later scan of any account that hits a known breach returns nothing new. The load, compare, append and save all stay inside _storageLock, so concurrent scans of different accounts do not lose each other's additions. The global breach save moves to the same generic save. I am also building the BreachViewModel objects by setting Title, Domain, BreachDate, Description and DataClasses directly, and assigning mailViewModel.Breaches directly. The constructor and SetBreaches it used probably no longer fit the reworked view models, which still needs a check. The view still shows every breach returned for the account, not only the new ones.

A test should point the storage at a temporary folder and scan jane.doe@mail.example. It should check that ForumExample and ShopExample come back as new, that both are now in the shared storage, that the account shows both domains, and that a second scan returns nothing. Phone-number accounts need their own check.